The client methods this window calls (GetANYKParSablon, AnykParamBeolvas, DownloadANYKParFromServer and ApehNyomtGyakMuv) now pass their array and error-text parameters by reference instead of as output-only parameters. The window still calls them the old way, so it no longer builds against the updated client. I want the window to compile and behave exactly as before. Loading the yearly ANYK parameters, refreshing or downloading them, and saving the form-frequency record should work as they do now. On failure, the same error messages should appear with the error text the client returns.

This window talks to dbclient in a few places, and five of those calls pass a local by `out`. When m_Ev is non-zero, GetANYKParSablon fills the nyomtazon array. AnykParamBeolvas and DownloadANYKParFromServer return an error string in hiba. ApehNyomtGyakMuv does the same when saving the ApehNyomtGyak record. The client methods now declare those parameters as `ref`, so every one of these call sites fails to compile. The fix is to change the argument modifier to match, not to rework any logic around the calls.

I am not wrapping the calls or keeping `out`-style overloads on the client side. The client signature change is deliberate, and overloads that differ only by ref/out are not allowed in C# anyway. Changing the keyword at each call site keeps the flow of the form identical: the same MessageBox texts, the same conditions, the same continue-on-failure behaviour.

The important difference with `ref` is definite assignment. The variable must hold a value before the call, and the callee may leave it untouched. nyomtazon is already initialised to an empty array. hiba is set to string.Empty at the download call in the later handler. I still need to check that hiba is initialised before the calls in the load path and in the save method, because their declarations sit outside the lines I am editing. If it is not, I will initialise it to string.Empty. If the client now leaves hiba unchanged on some path, the message box shows the initial value, which is acceptable. The same goes for nyomtazon staying an empty array.

Other call sites of these client methods elsewhere in the project probably need the same adjustment, so I will search for them. For testing, I want to cover three paths. With a valid year, the parameter template and form identifiers load and the grid fills. When the read or download reports failure, the error text from the client appears in the message box. Saving a frequency record takes the update path when the record exists and the insert path when it does not, with the error text shown when the save returns false.